The map service still lacks several operations that client maps rely on. Labels for a layer, the list of dynamically annotated layers and the map drawn with them, isobar drawings and printing a map to pages each answer that they are not yet written. Identifying a clicked feature and reading features by their OIDs also have no tests that exercise them through the site. I want these operations to give real results over the REST service, with clear messages for unknown services, layers and features. Print jobs should leave downloadable page images and a zip. Each behaviour should be covered by a test.

In the plug-in, `_GetDispLabel` currently throws `NotImplementedException`, and so does `printMap` on the REST side. The plug-in's own summary says the IMapFactory members for labels, themes, dynamic annotations and isobars all answer that they are not yet written. I am writing those members, except the theme list, because nothing says what a map's themes are. Alongside them I want site-level tests in the map fixture that drive each operation by URL the way a client does. Testing through the site exercises the query-string binding and the GIS server round trip as well as the plug-in code.

For identify, I use the fixture's `OldMapService` and take a point near a feature at 301,299 on a 500×500 extent with tolerance 3. The test should pin the hit to layer 0, value 2, and a miss at 450,50 to a nil result. For `MapQueryLayerByOID`, the OID list 2,1,9 should report `totalRcdNum` 2, with geometries at x 100 and 300, so the missing OID is skipped rather than failing the query. A list holding only 9 should return the error "没有要素记录". An unknown service name should answer "服务名nosuchmap无效", matching the message the existing ModifyAtt assertion already checks.

The annotation and label work needs a service with labelled layers, so I construct `OldMapService("mapdrawing")`. The annotation list has to respect the user's layer rights. I insert a `userlayerpurview` row for user 313丙 on 管线, then expect two things. With no user, the list holds only 阀门 and reports success. For 313丙 it is empty. The insert is undone in a finally block so other tests don't see it. The annotated export only needs to come back as an image of the requested 160×120. The labels of layer 0 in a 0–200 box at 100×100 pixels should give the text V1 at 100,100 inside the box 76–124 by 88–112. Layer 1 has no label field, and its message should contain "没有注记字段". The isobar export should draw a 180×90 image for 管线. An unknown layer should contain "等值线图层不存在".

Printing is the most involved part. Scale 0 should fit the whole box onto one page named printMap.png. At scale 0.001 paper metres per map unit, the 500-unit box is 500 mm of paper. A 297×210 page in direction 0, less 10 mm edges, leaves 190×277 mm, so the box should probably split into 2 rows and 3 columns, named 1-1 through 2-3. At 96 dpi each page should then measure 718×1047. I check the zip named by `zipFileUrl` for six entries, and read page 1-1 from `filePath` to check its size. Both paths come back relative to the download folder with backslashes, so the test resolves them from PrintMap's parent after turning backslashes into forward slashes. Every job writes a folder of its own, so the test collects each result and deletes those folders in a finally block. An unknown service should produce a reply mentioning nosuchmap.

To read image sizes I add a small `Size` helper over `System.Drawing.Image`. The `List<string>` of print results needs `System.Collections.Generic`. The existing `Values` and `Q` helpers cover XML reading and URL encoding.

The other changes come along with these tests: the plug-in members built on `SendToGisServer`, `printMap` with its page splitting, and the pages zipped into the PrintMap folder. The tests depend on the mapdrawing fixture data holding exactly these layers and values, so that data is probably worth a look before relying on the exact numbers.